Our DATEV booking export leaves out information the accountant needs. Automatic transit postings, expenses and vouchers only carry the posting id or invoice number as the receipt. They do not carry the reference the cash register already notes for them, so they cannot be matched to their counterparts. Bookings also lack the SEPA reference. When the customer-address export option is set for DATEV, the debtor's name (trading customer, or insurance as fallback) is not written either. The export should honour the existing DATEV settings for these and fill in those fields, so bookings can be reconciled without manual lookup.

Right now each non-zero DoubleEntry of a posting becomes a Booking with accounts, amount, date, memo and the two cost centres. Its receipt is the invoice number when WithExportInvoiceNo is set and yields one, and otherwise the PostingId. The accounting settings already have switches for DATEV: GenerateRefNoForAutomaticFinalPostings, GenerateRefNoForExpensesAndVoucher and ExportCustomerAddress. The export loop never reads them, so the line it writes ignores what the user chose. The Booking class also has no place to hold a customer name or a SEPA reference. Format writes only fields 14, 36, 37 and 113 plus the basic ones in the lines I'm touching.

I read the three flags once per desk, next to the cost centres, rather than inside the entry loop. For each entry I work out a reference. If RefNoTransit is on and the entry is automatic, I take GetDpReferenceIfExists. Otherwise, if RefNoExpense is on and the debit account is an expense, or either side is a coupon account, I take GetReceiptIfExists. In every other case the reference stays empty. A non-empty reference then wins over the invoice number and the posting id. Keeping this as a precedence in the existing Receipt expression keeps the old behaviour fully intact when the flags are off or nothing is found. That holds only if those getters return an empty string and not null when there is no reference. The "IfExists" naming suggests they do, but I need to check, because I call Reference.Length directly.

For the customer, Booking gains Customer and SepaRef, both defaulting to empty strings like the other text fields. With WithCustomer off, Customer stays empty. Otherwise I prefer GetTradingDebtorOnDemand and fall back to GetInsuranceDebtorOnDemand. The fallback's null handling needs the same look, since Format checks Customer.Length. In Format, a customer goes into the additional-information pair. Field 47 gets the label "Kunde" and field 48 gets the name, cut to 210 characters. Both are written only when a name exists, so the empty type/content pair doesn't clutter other lines. The SEPA reference goes to field 104 through Text, which turns a null into an empty string anyway. The Text helper already strips quotes, so names containing quotation marks stay well-formed.

ImportDataItem is the reader for these lines. It needs to expose field 48 as Content48 and field 104 as SepaRef so the round trip can be checked. That probably means small additions on the reader side, which I should confirm match these positions.

The existing round-trip test for a sale booking should set Customer and SepaRef. It should then assert that they read back unchanged through both decimal-symbol variants. The refund booking without those values keeps checking that nothing is emitted when they're empty. A further test with a customer name longer than 210 characters would be worth adding to pin the truncation, and ideally one confirming that the receipt falls back to the invoice number when no reference exists.